After the vehicle list loads, the checked-vehicle state is not applied to the freshly loaded list. Separately, filtering by vehicle group crashes when a vehicle has no group string or one with empty parts, such as a trailing comma. Loading should restore checked vehicles, and filtering should skip such vehicles instead of throwing.

When the load succeeds, the code assigns ListVehicleOrigin and ListVehicle from Result. Nothing afterwards works out which vehicles are checked, so the new list probably comes up without its selection. I'll call GetCheckedVehicle right after both collections are set. That puts it on the same path that already rebuilds the bound list, and it runs only on the success branch. I still need to look at what GetCheckedVehicle reads, to be sure both lists are assigned before it runs.

The group filter calls v.VehicleGroups.Split(',') directly. A null VehicleGroups throws. A string such as "3," or "" yields an empty part, and Convert.ToInt32 throws on it, as the comment already warns. I'll add a null guard so vehicles with no groups just don't match, and split with StringSplitOptions.RemoveEmptyEntries. I'm choosing this over wrapping the parse in a try/catch because real non-numeric parts should still surface. Tests should cover null, an empty string, "3,", and "3,7" matching on 7, and should check that loading repopulates the checked state.